The lucky token boost upgrade screen needs more from each boost than the client keeps today: the boost one increment adds, the threshold where the increment interval changes, the highest reachable boost, which currency pays for increments, and the gem caps with the app version from which they apply. The server message carries these, but the client model drops them, so the screen cannot size or price its upgrade buttons.

Right now the constructor that builds a LuckyTokenBoost from the flatbuffer copies only Boost, Type and ExpiresAt. The message's new fields (unit value, checkpoint threshold, max boosts, gem caps vector and gem selection cap version string) are never read, and the upgrade view that computes intervals, checkpoints and the shown boost has nothing to work with. I will add matching properties and fill them in the same constructor, which keeps all flatbuffer-to-model mapping in one place rather than having the UI read the raw table. The required currency does not come from the message, so it gets a default of lucky tokens, and the view reads its count by the currency's Type.

Edge cases: the caps vector is copied into a plain int array, empty when the field is absent; on the parameterless constructor it stays null, which the view guards with a null-conditional. The version string is parsed with Version.TryParse and becomes null when missing or malformed, so the view's version comparison is false and the real boost shows. Absent float fields read as 0, and a zero unit value is divided by in the view, so that path still needs a look. A test should build a boost message with and without these fields and check the copied values, the caps array order and length, the parsed or null version, and the default currency.